In the correlation-matrix window, pressing Ctrl+Enter in one of the three criterion boxes (tbCrOrdDisp, tbCrDisp, tbCrInflec) copies the typed value to every element. If the box is empty or holds text that isn't a number, the conversion throws and the user gets an unhandled exception instead of the usual input-error message. Ctrl+Enter should behave like the other input paths. Bad text should raise the normal input-error prompt and leave the stored criteria untouched. A valid number should still be applied to all lines.

Each of the three KeyDown handlers has the same shape. Enter, with or without Control, moves focus to lbDispers. Enter with Control loops over fm0.fmAnProg.anProg.nEl and writes System.Convert.ToSingle of the box text into critAddEl, enoughDisp or inflecMmax. None of these loops is guarded. An empty string or a stray character makes ToSingle throw, and the exception escapes the event handler. The comments even note that the copy sits outside a try block, unlike the TextChanged path.

I'll wrap each loop in a try block and call errEnter() in the catch, since that is the project's existing way to report bad input. The conversion always fails on the first iteration when the text doesn't parse, so no element gets written and the arrays keep their old values. I'll also rewrite the comments so they no longer claim there is no try block. I'm deliberately leaving the tbCrOrdDisp path without the 1.1 floor that TextChanged applies. Ctrl+Enter is meant to store the parsed value exactly, and changing that is a separate question. I could parse once before the loop instead, but wrapping the existing loop keeps the edit small and matches the style elsewhere.

The test should open the matrix window and press Ctrl+Enter in each of the three boxes. With the box empty, it should check that exactly one "Input Error" prompt appears. With the box set to "2", it should check that no prompt appears and that the matching array holds 2 for the first two elements. The same test can then exercise autosearch, which relies on the related array-size and selection-loop fixes made elsewhere.